The picture list shows broken thumbnails. Each item's image source points at the article link rather than at the picture itself, so no thumbnail loads. Each entry should show its real picture while still linking to and titling the article.

Today, for every row in dt, the loop builds an li whose anchor href comes from Common.GenerateURL with ClassId and ArticleId. The img src is built from the same GenerateURL call. So the browser requests an article URL as an image and gets a page, not a picture, which is why the thumbnails break. The fix is to take the src from the row's PictureUrl column. The href, the title attribute with its "</font>" stripping, and the kb_span caption stay as they are.

This relies on the query behind dt returning a PictureUrl column, which still needs a look. If the column is missing, indexing the DataRow throws. Empty values give an img with an empty src, so a placeholder may be worth adding. A test should bind a row with a known PictureUrl and check that the img src equals it while the href still equals GenerateURL's output.